Several WinForms test files each carry their own copy of the same helpers: finding a control by name, reading the text of Mono's message box through its private field, pumping messages and running a job on an STA thread. The copies have already drifted apart. The Dialogs helper in VelvoVexTests should use the shared test UI helpers instead of its own copies, and keep its behaviour.

Dialogs currently has its own static Find<T>(Form, string), which calls Controls.Find with recursion and takes Single(). It also has a private Texts(Form) that reads Mono's msgbox_text field and, when that field is missing, falls back to Texts(Control). The shared TestUi class provides Find<T>(Control, string) with the same Single() semantics. Its MessageBoxText(Form) returns the field's value, or null for forms that lack the field. So I can drop both local copies, import TestUi statically, and have Answer record MessageBoxText(f) ?? Texts(f). That keeps the old fallback to the collected control texts. Texts(Control) stays, because it is local logic that nothing shared provides.

There is one edge case. If Mono's field is present but holds null, the new code falls back to the control texts, where the old code stored null. That change is harmless or better. Click still calls the unqualified Find<Button>, which now resolves through the static import and widens the parameter from Form to Control, so nothing breaks there. A test should check that Answer still records the message box text and sets the DialogResult.